The TimestampType enum misspells its millisecond member as "Millseconds", and there is no way to mark a long field as a date-only timestamp. Correct the spelling and support a date-only mode. Filter forms and filter display text should treat date-only fields as millisecond Unix timestamps, the same as millisecond fields.

Right now the filter form's long branch checks `field.Timestamp.GetValueOrDefault() == TimestampType.Millseconds`. Only then does it render the min/max text fields as local DateTimes, converting back and forth with `ToUnixTimeMillisecondsLocalDateTime` and `ToUnixTimeMilliseconds`. The display helper in MudQuickPropertyFilters makes the same millisecond-vs-seconds choice. I am renaming the member to `Milliseconds` and adding `Date`, so every reference has to move. A date-only value is still stored as a millisecond Unix timestamp, so the simplest correct handling is to fold it into the existing millisecond path with `is TimestampType.Milliseconds or TimestampType.Date`. Adding a separate branch would just duplicate the same conversions.

Other parts of the project may still reference the old spelling, probably including switches elsewhere, so I'll search for `Millseconds` across everything. A test should confirm that a `Date` field gets the same millisecond round-trip in the filter form and in the display string. It should also confirm that `Seconds` and a null timestamp keep their current behaviour.